When the PVO study recomputes through the path that already has data (the branch that recomputes mPctDiff, mPVOEMA and mPVOSigDiff), the combined data feeding DataDefinition and Data is not rebuilt. The PVO output therefore goes stale or stays empty. The combined view should always reflect the latest recompute.

Two places recompute the PVO chain by calling ReCompute on mPctDiff, mPVOEMA and mPVOSigDiff. Only the second one, the full compute path, goes on to construct the combined data: it creates the "Difference" DataDefinition over PVO.DiffValue, adds its fields, and sets up what DataDefinition and Data read. The first path sits inside an if with an else branch. It stops after the three ReCompute calls, so consumers keep whatever combined source existed before. That is probably a stale one, or none if this path runs first.

I'll move the construction code out of the full compute method into a private method, BuildCombinedDataSource, and call it from both paths right after the ReCompute calls. Copying the block into the if branch would work too, but then two copies would have to be kept in sync.

A test should recompute through the if branch and check that the values in Data match the new PVO difference values. It should also check that the full path still produces the same definition and fields.